Opening a bill row from this form does not behave reliably. In the Document, Filtered and Bill actions the row's tag is handed to the command runner as a raw object, not as text. That can fail or pass the wrong value when the tag is missing or is not a string. Each action should get a proper string identifier.

Right now the switch on selection.Kind calls DatabaseVoids.RunCommand in three places: Document, Filtered, and the tagged-row branch of Bill. Each call passes iGRow.Tag straight in as an argument, and the other arguments beside it are strings (an empty string, selection.Text). Tag is typed as object, so what lands there depends on whatever was stored on the row, and on how RunCommand's parameter is declared, which I still need to check. If it expects a string, the object reaches it through a loose conversion, or an empty tag arrives as null, not as text.

I'll wrap each use in Functions.CString, which the project already has for turning values into strings. Casting with (string) would throw on a non-string boxed value, and calling ToString would throw on a null tag. The untagged Bill path, which opens a new bill, doesn't pass the tag and stays as it is. A test should cover a row with a numeric tag and one with a string tag, and check that all three actions receive the matching text.